When a driver is picked for a transport document (CT-e), the form tries to fill in the driver's tractor vehicle. If that vehicle cannot be found for the current company, the form crashes. The driver should still be selectable, with the tractor fields simply left unfilled.

The code looks up iVeiculoTracao using motoristaCTe.veiculosTracao[0].idVeiculoTransportadora and IdEmpresa(). It then always writes that id into the current row's id_veiculo_transportadora_tracao field, sets buttonEditVeiculoTracao.Tag, sets its EditValue, and sets textEditVeiculoTracao.Text from the result. When the lookup finds nothing, iVeiculoTracao is null. Reading Id, Codigo or Titulo then throws a null reference. This probably happens when the vehicle belongs to another company or has been removed.

I'll put the row write and the three control assignments inside a single null check. I don't want to store an id in the row that the form cannot display. If nothing is found, the row and the tractor controls keep what they had before. I'm not clearing them, because that would be new behaviour that nobody asked for.

The trailer logic below only runs for one or two trailers, and it still needs a look for the same kind of unguarded lookup. A test should pick a driver whose tractor lookup returns null and confirm there is no exception and the tractor fields and the row stay unchanged.